When a student's name or code is edited, search still finds them only under the old name and code. The stored search text is set when the student is created and never follows later edits. Editing a student should refresh it so renamed students stay findable. The default status on edit should also use the shared active-status value instead of a hardcoded literal.

The update path in StudentService writes the student row and then reads back the profile through GetStudentProfileAsync. It never touches search_key. The create path probably builds that key from the normalized name, code and guardian name, so after a rename the key still holds the old text and lookups miss the student. I'll refresh search_key in the same transaction, right after the main UPDATE. That way a rollback also undoes the key. I'll build it with NormalizeArabicText from request.FullNameAr, request.StudentCode and the guardian_name already loaded in existing.Student, so I don't need an extra query.

It still needs a look whether the create path joins these same three parts in the same order, because any mismatch would make edited rows search differently from new ones. A null guardian_name interpolates as an empty string, which leaves a trailing space. That needs checking against the create path too. A test should rename a student and change the code, then confirm search finds them by the new values and not the old ones. It should also check that status still defaults to StudentStatus.Active when request.Status is null.